The log trimming looks for log.txt in whatever the current working directory happens to be. When the program is started from elsewhere, for example by a test host or a shortcut, it misses the real log. It should always use the folder the program runs from. There are also unused thread delegates to drop.

In reducir_log I build the path from Environment.CurrentDirectory plus "\log.txt", read it with a StreamReader and keep the last 2000 lines. The current directory is not tied to where the executable lives. It depends on how the process was started. The new startup test clears config.dat and the other data files from Application.StartupPath, so the program's files are expected to live there. I will use Application.StartupPath for the log as well, so reading and trimming hit the same file wherever the working directory points. I should probably check that insertar_log builds its path the same way, so the writer and the trimmer agree.

While I am in this file I will drop the delegates ilog, maximi, capm, numdes, pausini and repe. I keep camapa and final. Before removing them I still need to search the project and confirm nothing else references them. A test should start the program from a different working directory and check that trimming acts on the log next to the executable.